Code across the calculation, validation and editor layers sets working units on unitized fields with specific SI members of UnitConversionManager.UnitIndex, such as CubicMetersPerSecond, SquareMeters and PercentPercent. It should instead use the generic dimension indices (Flow, Area, Percent) so that flow, area and percent values are requested in one consistent way throughout the codebase.

In this file, two places set a working unit before reading a field. In the pond infiltration branch, ConstantFlowField's WorkingUnitIndex is set to CubicMetersPerSecond before the value is read and passed to PondValidation.ValidatePondInfiltrationConstantFlow. In the wet well constant-area path, the NonCircularTankSectionType_TankAverageArea field is set to SquareMeters before the area goes to WetWellValidation.ValidateWetWellConstantArea. The same pattern appears in other files: catch basin flows, catchment areas, subarea percentages, hydrograph flows and sanitary base flow. Those places also need the same swap, and subarea percentages move from PercentPercent to Percent.

I am replacing each explicit unit member with its dimension index, Flow or Area. I am not adding conversions at each call site. Each value still goes into the same validator call as before. I need to confirm that Flow and Area resolve to the units that the engine and validators expect, probably cubic metres per second and square metres. If they don't, the numbers change silently. A test should read a known constant flow and tank area and check that the values given to the validators match what was read before.